Several fields in the game code have names that hide what they mean. IsInThisLoop2 and executeThree say nothing about the avatar state they track. "thirdParty" is used where "third person" camera is meant. Rename them so readers can follow the avatar and camera logic.

In this class, IsInThisLoop2 is set to true right after the avatar is submitted to the scene's AvatarManager, so it really records that the avatar has been added. executeThree copies avatarRenderer.IsDisposed every frame while the renderer exists, so it mirrors whether the renderer is disposed. The camera offsets thirdPartyRef1 and thirdPartyRef2 are swapped into Engine's reference field when toggling, but they are third-person camera offsets, not anything to do with a "third party". I rename these to IsAvatarAdded, IsAvatarRendererDisposed, thirdPersonRef1 and thirdPersonRef2, keeping types and initial values exactly as they are.

The renames cross files. Engine's thirdPartyReference becomes thirdPersonReference in both namespaces, OstracizedSpace's thirdPartyReference1 becomes thirdPersonReference1, and every use of them must follow: the toggle code and the Vector3.Transform calls. The comment above the IsDisposed copy needs the new name too. While I'm in there, I also tidy a few small names and redundant temporaries. Nothing here should change behaviour, so the check is a clean build plus a quick run that toggles the third-person camera offsets and goes through avatar submission. I still need to search for any other references, including uses in commented-out code.